The BIES inspection edit form, along with several sibling forms, calls report and helper routines such as imprimirInforme and imprimirInformePdf by bare name. Those names exist in more than one module, so the calls are ambiguous or resolve to the wrong routine. Each form's print and save-as-PDF buttons should produce its own report.

In frmEditarInspeccionBies, btmImprimir_Click saves with gravar() and then calls imprimirInforme(lbid.Text). btnGuardarPdf_Click asks for a destination and then calls imprimirInformePdf(lbid.Text, Destino & ".pdf"). The same unqualified names are used in the alarm, extinguisher, signage and operations-certificate forms, each meaning its own module's routine. With several modules exposing identical names, VB's implicit module member lookup becomes ambiguous, so the project probably fails to compile or binds to the wrong routine.

Renaming every module's routines would touch far more code. Qualifying each call with its module is the smallest unambiguous fix, here modInspeccionBies, the same pattern the sibling forms use. Arguments and the gravar() call before each report stay as they are. A check should confirm that both BIES buttons produce the BIES report for the current id, and that the PDF file ends up where the chosen name plus ".pdf" says.